In the KGnHabdaBD test class, the code that creates a client, registers it for disposal and points it at the test server is written out twice: once inside the login helper and again in the ProgramLogin test. I want it kept in one place so the tests are easier to maintain and stay consistent.

Right now `Conectar` creates a `KGnHabda`, adds it to `abiertos` so teardown disposes it, and calls `Set_Appserver` with the server's `Direccion` and "KGnHabdaWCF". Then it logs in as ADMIN. The test `ProgramLoginDevuelveElUsuarioOElErrorDelServidor` can't use `Conectar`, because it needs to call `ProgramLogin` itself with a bad password and check the return value and error. So it repeats the same three setup lines by hand. If the service name or the disposal tracking ever changes, both copies have to be updated, and a missed one could leak a client.

My plan is to move those setup steps into a private `Abrir(Servidor)` helper that returns a configured client that is not logged in. `Conectar` will call it and then do the login. The test will call it directly. I prefer this over adding a "don't log in" flag to `Conectar`, because that would blur what the helper does. Other tests that repeat the same setup probably exist and should be checked and switched over too. The behaviour being tested stays the same.